The tests list in the sniffer tests UI has several rough edges. The repository is loaded on a background thread, but the list bound to it should take the repo's changes on the UI thread, and any failure during that load goes unreported. Deleting or cutting a test removes it even when the save that follows fails, leaving the on-screen list and the stored tests out of step. Pasting with no test selected crashes. I want loading to happen on the UI thread without blocking construction. A load failure should be written to the console. A failed delete or cut save should show an error and put the test back. Paste should work with nothing selected.

Right now the constructor starts `TestsRepo.Load()` with `Task.Run` and discards the task, so the load runs off the UI thread and any exception is lost in the unobserved task. The bound list takes the repo's changes and should be touched on the UI thread. My plan is to queue the load through `Dispatcher.CurrentDispatcher.BeginInvoke`. That keeps it fire-and-forget, so construction still returns at once, and it runs on the dispatcher thread. The constructor is probably called on the UI thread, but that is worth checking. A failed load goes inside a try/catch and is written with `Console.WriteLine` only. A message box during construction would be intrusive, and the task only asks for the console. The catch has to sit inside the queued lambda, because the dispatcher callback is not awaited.

`HandleDeleteTest` removes `SelectedTest.Id` and then awaits the save with no handling. Because it is `async void`, a save exception would escape unhandled, and the test is gone from the list anyway. I want to capture the selected test first and remove it. Then I clear `SelectedTest`, since it would otherwise point at a removed item. If the save throws, I show a "Failed to save" error box, `Add` the test back and restore the selection. `HandleCutTest` duplicates the remove-and-save sequence. I'll have it copy the XML to the clipboard and then call `HandleDeleteTest`, which makes it a plain void method. The existing comment's promise that the clipboard keeps the XML if the save fails still holds. Still to check: whether `TestsRepo.Add` keeps the original Id, and whether re-adding changes the list order.

In `HandlePasteTest`, the name prefix dereferences `SelectedTest.Name`, which throws when nothing is selected. Clearing the selection on delete makes that case more likely. When nothing is selected I'll fall back to the pasted test's own name and update the comment to say so. Tests should cover a forced save failure during delete that restores the test and the selection, a cut that leaves the XML on the clipboard, and a paste with no selection that gets a "Copy 1" name.